Login currently treats a password containing characters such as '#', '/' or '?' as if it were a different, shorter password. For example, "maple7#2" can log in as if it were "maple7". A password should be accepted only when it matches exactly, for both students and the admin.

The login handler trims the username and password and puts them straight into the path of the request URI. Any '#' in the password starts a fragment, '?' starts a query, and '/' splits the segment. So "maple7#2" reaches the service as "maple7", and "office1/2" turns into "office1" plus an extra segment. A wrong password can therefore be accepted. I plan to run both values through Uri.EscapeDataString after trimming, so each stays one literal path segment. EscapeDataString encodes all reserved characters, which is what a segment needs, so it fits better than EscapeUriString. The check for "admin" still reads the raw EntryUsername.Text, and that is fine, because escaping does not change that word.

The tests should show that a password with a suffix after '#' or '/' is rejected for both a student and the admin. The exact passwords must still log in, so escaping must not break normal input.